The code that spawns movie actors (the player and the monsters) casts objects to Component before it reaches their gameObject. The casts add nothing and make the code harder to read. The actor setup should read plainly and behave exactly as it does today.

In StartMoviePlay, after creating the player it calls ((Component)play).gameObject.AddComponent<MovieItem>(). In the monster loop it does the same through ((Component)monster).gameObject. These objects are probably MonoBehaviour subclasses, so gameObject is available without the upcast. The cast then only adds noise and makes a reader wonder whether a conversion happens there. Several other files in the project have the same kind of redundant "as" casts, on typed dictionary values, GetComponent results and this-references, and I am removing those in the same pass.

I am dropping only the upcast. I am not restructuring anything else. The null check on Item and the InitInfo calls keep their current arguments: Info with bmain for the player, and Info with false for monsters. Before dropping the cast I need to confirm that play's and monster's declared types expose gameObject, or the code won't compile. Apart from compiling, there is nothing new to test, because behaviour must not change. Each spawned actor should still get exactly one initialized MovieItem.